When this PC's state file can't be written, a remote backup upload fails with that error. From then on, every later upload says it is "already uploading" until the app restarts. A failed attempt should still let the next upload run and report the real problem.

Right now `UploadAsync` takes `RunGate.Wait(0)` and builds the `bjbk` temp path. It then stamps `KeyLastTry` through `State.Set` before the `try` block opens. If that write throws, for example because a folder sits where the state file should be, control never enters the `try`. The cleanup after it, which probably holds the `RunGate.Release`, never runs. The gate stays taken, and every later call hits "이미 올리는 중입니다" instead of the real cause.

I'll move the stamp to the first statement inside the `try`, keeping its comment, so whatever the `finally` does also covers this failure. I could wrap the stamp in its own catch or release the gate by hand. Moving it is simpler and keeps one cleanup path. One edge case: when the write fails, the attempt isn't recorded for `RetryAfterFailure`. That can't be helped, since the state is the thing that can't be written. The test should point `State.PathOverride` at a directory, call the upload twice, and assert both calls throw `InvalidOperationException` with the same message, not the busy message the second time.